When several documents are copied in one pass, an error while processing one copy, for example during the form-code checks or the government query update, leaves that copy undisposed, and the documents stay open. Separately, a selected row with an empty CARDCODE makes the action crash on conversion. Copies should always be released, and an empty card code should not throw.

In the copy loop, each ReqToHub returned by CopyAllDocuments is checked against a set of CHARCODE values such as J13001, F13001, J13030 and J13052. The code then does further work, including UpdateNaklAccDateReqInGovQry, and only after that calls ReqToHub.Dispose() and sets it to null. The comment there says disposal happens inside the loop so a large selection does not hold every document open. That only works on the normal path. If anything in between throws, Dispose is skipped and the copy leaks. I'll wrap the per-copy processing in try/finally with the Dispose and null assignment in the finally block. Disposing at every exit point would be fragile. I'm not adding a catch, because how errors are handled further out should stay the same.

The second problem is the Convert.ToInt64 call on activeRow.Cells["CARDCODE"].Value. It throws when the cell holds DBNull. I'll check for DBNull.Value and fall back to 0. The code after this probably treats 0 as "no card", but I still need to confirm that. A test should check that a copy is disposed even when processing it throws, and that a row with a null CARDCODE gives 0 instead of an exception.